The DATE and DATE2 equation formats need to keep rendering dates as day number, translatable month abbreviation and year, for example "7 {{May}} 2023". An unqualified `Day` call in the formatting code is fragile: if anything else in scope is also named `Day`, the call can bind to the wrong thing or fail to compile. I want the day-of-month lookup to always mean the standard date function, so that the displayed output for both formats stays exactly as it is now.

In the DATE case, the code strips a leading "#" and builds a date with DateSerial from fixed substrings: year at position 1, month at 6 and day at 9. It then writes back the day number, the month abbreviation wrapped in braces for translation, and the year. The DATE2 case uses the same expression in its fallback branch, after the today, yesterday and last-week branches. Both rely on an unqualified `Day(sTrans)`, which normally resolves to the Visual Basic `DateAndTime` module function.

That binding is implicit. An unqualified name can be captured by any member, enum or type called `Day` that is visible from this code, and `Day` is a common name. The file already qualifies `DateInterval.Day`, but only because an enum member has to be qualified anyway. Whatever else changes alongside this probably brings such a name into scope. Writing `DateAndTime.Day` makes the intent explicit and is the smallest fix. Converting `sTrans` with `CDate` and reading its `.Day` property would also work, but it touches more of the expression. Renaming the other symbol would leave this code open to the same problem later. `Month` and `Year` are also unqualified, and I still need to check that nothing shadows them.

A test should pin down the exact output, not just that the code compiles. A DATE input such as "#2023-05-07" should give "7 {{May}} 2023", and a DATE2 date more than seven days old should give the same format. Single-digit days should not be zero-padded.